When two startup entries get turned off, the first one can make Pulse create the approved Run32 key. If the user then reverts only that first change, the whole key is deleted. The other entry's disabled value goes with it, so that entry silently comes back on, even though its change set still shows as active. Reverting one change should restore only that entry and leave the other one off. Reverting everything should still remove the key Pulse created.

Right now CreatedKeyUndo.Undo deletes its key unconditionally, "with everything under it". That is correct when the key holds only what its own change set wrote. It is wrong once a later change set has put its own value under the same key. In the startup case, turning off Updater creates Approved + "Run32" and records a CreatedKeyUndo. Turning off Helper then writes its value into that existing key. Reverting Updater's set removes Helper's value too, while Helper's journal entry stays active and now describes nothing. I'll make the undo conditional: delete the key only when no value sits under it, checked recursively through subkeys via ValueNames and SubKeys. Other options would be to reference-count owners of the key in the journal, or to have the second set take over the created-key step. Both need cross-set bookkeeping. A check of the live registry state is simpler and stays correct whatever order the sets are reverted in.

One edge case is a full RevertAll. I expect it unwinds Helper first, which removes its value, so by the time Updater's step runs the key is empty and gets deleted. The test should pin that down: the key is gone afterwards and both entries are enabled. It should also cover the partial revert: Updater comes back enabled, Helper stays disabled, and Helper's change set is still active. Separately, the change list's StepsText should count Details rather than raw steps, probably so that internal steps like the created-key one don't inflate the "settings" count.